The alliance main frame crashes with a KeyNotFoundException when the server reports a tech type that isn't in the local config. This happens for both the personal tech levels and the alliance tech levels. Unknown types should be ignored so the frame still loads the known techs.

In AllianceMainFrameWrapper, two loops walk the server's tech lists, dataSysUser.alliance.tech.techLevel and then allianceTechLevel. Each loop checks haveAllianceItem.ContainsKey(tech.type) and updates the matching row. The else branch then writes to haveAllianceItem[tech.type], setting level or count to 0. That is exactly the case where the key is missing, so the indexer read throws instead of defaulting anything. A config that lags behind the server therefore breaks the whole frame.

An unknown type has no row to update, so the fix is for the else branch to just continue. I could insert a new entry instead, but an entry with no config data probably can't be displayed, and the rest of the code likely expects rows to come from config. I'll fix both loops and reword the comment. A test should feed a tech list containing one unknown type and check that no exception is thrown, the known rows get their values, and no row is created for the unknown type.